In multiplayer mode 1 the loader should fetch the bike of the rider with the longest stoppie and show it, with that rider's bike number, type and speed. If the server cannot be reached, a notice should appear and the bike loaded last should stay.

The loader test only covers mode 1 when the network fails. It clears `Host.UrlMap`, sets `multiplayerMode` to 1 and calls `MultiDataCall`. It then checks that "Could not resolve host" lands in `CheckNotification.notiMsg` and that `LoderClass.bikeObj.bikeNo` stays at 7 from the earlier mode. Nothing checks that a reachable server in mode 1 gives the longest-stoppie rider's bike, so that path could be wrong or missing and no test would notice. I still need to look at how the loader reads the mode-1 reply.

Before clearing the URL map, I run mode 1 against the test server for one frame. I assert bike number 5, type 2 and speed 270, and that `Shown(loader)` lists only `bikeList[2]`, so the type picks the model on display. Then I keep the failure case, but move it after the success. The expected `bikeNo` becomes 5 instead of 7, which shows that a failed request leaves the last good bike in place rather than resetting or overwriting it.